Map marks no longer switch to their in-progress look when a worker actually starts the marked task, such as digging after walking to the cell. The mark should show "in work" as soon as the real task step begins, so players can see which orders are being handled.

Today the mark's onCommandListen switches to the InWork sprite and colour only when an unfinished result is INITING or WORKING. The command side now reports differently. PriorityCommand.changeCommandResult treats NEW and WORKING as the unfinished results. GroupPriorityCommand calls changeCommandResult(NEW) when the step at asNewIndex starts, and it does not notify listeners when it moves past an intermediate step such as the walk. So the signal that the real task has begun arrives as NEW, not INITING, and the mark never reacts. INITING is probably no longer emitted at all; I still need to check for other uses of it.

The fix is to accept NEW in place of INITING in the condition and in its doc comment, and leave the rest of the method alone. resetCommandResult sets NEW without notifying listeners, so returning a command to the pool should not turn a mark on by accident. A test should build a walk-then-dig group with asNewIndex pointing at the dig step. It should check that the mark keeps its look during the walk, switches to InWork when the dig step starts, and does not change for any other unfinished result.